The color converter in Bookshelf.Shell.Controls fails on the HSL format. HSL input is checked by the same validation used for normalized color data, so valid HSL values are probably rejected or wrongly accepted. HSL input should be validated on its own terms, so that HSL colors convert correctly.

In the converter's switch on ColorFormat, the HSL case currently calls ErrorOnNonNormalizedColorData(values) before it computes R, G and B. HSL components arrive as JalreRio.Core.HSLValue objects, so a check built for normalized numeric data does not fit this input. Its body still needs a look, but it is probably a type check for numbers. If so, it throws on genuine HSL input or passes input the HSL math cannot use. ErrorOnNonByteData, used for byte input, compares GetType() against typeof(byte) for the first three values.

I'll add a dedicated ErrorOnNonHSLData and call it from the HSL case. It uses an `is JalreRio.Core.HSLValue` test on values[0], values[1] and values[2], and it throws the same ArgumentException message as the other validators. I use `is` rather than an exact GetType() match because `is` also accepts subclasses, if HSLValue has any. A null entry fails the `is` test, so it gets the ArgumentException instead of a NullReferenceException.

Tests should pin down three cases. Three HSLValue inputs must pass validation and convert. A mix of HSLValue with numbers or bytes must throw ArgumentException. A null in one of the three slots must throw as well.